The chat window's layout code repeats raw pixel values in many places: the 9-pixel inset that the expanded window has and the collapsed one lacks, and the 81-pixel width of the "new task" and "follow up" buttons. The same numbers also appear where the buttons are built, where the slash-button popup is positioned and where the inner container is placed. If any of these values changes, every copy has to be found and updated by hand, and one missed copy leaves buttons or popups misaligned. Each of these values should be defined once, and the window should render exactly as it does today.

Right now the layout routine sets `outerMargin` to 9 in expanded mode and moves `_innerContainer` to x 9. The bottom-region code places `_followUpBtn` at `bottomWidth - 81 - 9` and puts `_newTaskBtn` 9 pixels left of it, or left of `sendButtonX`, again using 81 as its width. The tool-menu popup uses 9 for `inputMarginX` in expanded mode so that it lines up above the bottom-left button. Elsewhere, the slash-button popup and the inner container's first placement also hard-code 9, and the button constructors hard-code 81. Nothing ties these copies together, so the code that builds a button and the code that positions it can drift apart.

I'll use the names the other files use: `DualLayerInset` wherever the 9 means the expanded-mode inset, `NewTaskButtonWidth` and `FollowUpButtonWidth` wherever 81 is a button width. Keeping two width constants, even though both are presumably 81 today, keeps each button's placement tied to its own size. A single shared width would break as soon as one asset changed. Expected pixel values stay the same, so this is a pure refactor.

The hard part is telling apart numbers that are equal but mean different things. The 9 gap between adjacent buttons and the right edge is spacing, not the window inset, so I leave it as a literal. `ClientSize.Width - 18` and `ClientSize.Height - contentTop - 9` derive from the inset but are not spelled with the constant in this pass, so they still need a look. The same goes for the `-81, -27` off-screen parking spot for `_followUpBtn`. It only has to be far enough out, but if the button ever grew it could partly show. Other files change alongside this one, so the constants are probably declared in a shared partial; I should confirm each one is declared once, with the same value as the literal it replaces.

A test should pin down, for both expanded and collapsed modes, the positions of `_innerContainer`, `_newTaskBtn`, `_followUpBtn` and `_sendBtn` in every bottom-region branch. It should also check the popup anchor points, and the results should match the values the current literals produce. Ideally it would also check that each popup sits directly above its button when the inset changes.